The helpers for edit objects in the image editing code have short, meaningless names such as agr, ags, brm and brf. One of them, agr, is overloaded for several unrelated jobs. The same name can mean refining a point set, hit-testing an object at a point, or computing the bounds of a point list. A reader of the draw-point setters, selection, rotation and frame code cannot tell what a call does without opening its definition. Give these helpers names that say what they do, and keep every behaviour exactly as it is today.

Today the draw-point setter calls agr with the draw points, kind, aspect ratio and word-wrap flag, and reports InvalidColor if that fails. It calls brm on the kind to decide whether the stored list ty is cleared and trimmed, and brf on the points before computing a new bounds rectangle. The other setters refuse with InvalidSetMethod when brm or ags rejects the kind. Elsewhere, agr also hit-tests objects during selection and fills min/max values by ref for a point list. So one name covers at least three different operations, and they are told apart only by their parameter lists. That is the real readability problem.

I will rename each use after what it does. The point-set check becomes RefineObject, the kind test becomes IsLineKind and the multi-point check becomes IsMultiPointKind. Bounds-from-points becomes GetBounds, hit-testing becomes HitTestObject, and the per-index bounds helper agz becomes GetObjectBounds. Splitting the agr overloads into separate names is the main gain. I will not touch the agr overload that builds a bounds rectangle from ug..uj, the pen width and the kind, or the ags(index, mouseX, mouseY) point helper. Those need their own look, and renaming them blindly could give one name two meanings again. Only names change: every call keeps its arguments, its order and the way its result is used, so behaviour stays the same.

The declarations and every other caller have to change together, and those are probably in other files of the same class. Comments that name a helper also need updating, such as the ones that cite brm or brt, or else they go stale. A missed call site will simply fail to compile, which is the main guard. Beyond that, tests should still pin down the current behaviour. A failed point refinement should report InvalidColor. A set method called on an unsupported kind should report InvalidSetMethod. Line-kind objects should have their previous points cleared when new ones are set.